Payment code across the activities and the EFT/POS helper passes bare integers for the payment kind (1 for cash, 2 for card) and for Snackbar durations, and compares a menu item ID against a raw number. A comment has to explain what these numbers mean, and that is easy to get wrong. The cleanup should make these values self-describing and leave behaviour exactly as it is today.

Today this activity calls ApiHelper.PaymentAsync with a literal 1 in the cash menu case and 2 in the card case. A comment is the only thing tying those numbers to their meaning. The change-to-give Snackbar is built with a duration of 0. The same numbers turn up in the optimized activity's TotalPaymentAsync calls and in the EFT/POS Execute check (paymentMethod == 2). So the mapping is spread across files, and one typo would send a cash payment down the card path.

I'll pull in the shared PaymentMethodEnum namespace and pass (int)PaymentMethodEnum.Cash and (int)PaymentMethodEnum.Card. That way the cash comment becomes redundant and I can drop it. I'm keeping the int cast instead of changing PaymentAsync's signature, because Execute and TotalPaymentAsync take an int too, and widening every signature is a bigger change than this cleanup needs. The enum's Cash and Card values must stay 1 and 2, or the server and the terminal check will change meaning. I still need to check the enum's declared values.

For the Snackbar, the 0 becomes Snackbar.LengthLong, and the same goes for the other change dialogs. I should confirm that LengthLong's value is 0, so the duration stays the same. The sibling files get the same treatment: HtmlCompat's 0 becomes FromHtmlModeLegacy, and 16908332 becomes Android.Resource.Id.Home. A test should confirm that cash and card still send 1 and 2, that only card reaches the terminal in Execute, and that the change message still appears only when mChange is greater than zero.